In the garage scene, the texts (names, messages, specs, class and rank, record, survival scores, tournament rows) are not tied to the panels that display them. They do not show, fade and hide with the panel the game has open, so texts from other screens can appear or stay behind. The generic dialog has the same problem: its message and button labels do not follow the dialog or its two buttons. Each text should be visible exactly when a panel that uses it is up, in either language. This matters both for what players see and for a text dump of what is on screen.

Right now `GarageScene` creates one `SpriteText` per `ekySprText` with `Ui.Text` under the panel and then leaves it there. No `kyPackSprObj` owns these texts, and no panel animation (`kySprDataObj`) lists them. When the game opens, fades or hides a panel, it moves the sprites in that animation's `m_PackList`, so the texts probably never follow. `Dialog` has the same gap. It builds the panel, two buttons and three texts, but the buttons are not in the panel's pack lists and the texts sit loose under the dialog object.

Each text has to sit on a sprite that some panel shows. I will use the three helpers the HUD work also uses. `Ui.On` sets a pack's `m_Text` and reparents the text under it. `Ui.Show` appends a pack to every `kySprDataObj` on a panel and copies that animation's first `m_BinaryData` entry for it. `Ui.Plate` combines the two and gives a text its own 100×20 pack. I could parent each text straight onto one panel's pack instead, but many of these texts are filled on several panels. The name, for example, appears on custom, on the name-bearing panels and on both English result panels. A pack also carries only one `m_Text`, so borrowing a panel's pack could overwrite a text the game already puts there. A private plate per text, shown by every panel that needs it, avoids both problems.

The mapping follows where the game fills each text. The name `t[0]` goes on `c[3]`, `c[42]`, `c[43]` and the English `en[1]` and `en[2]`. The typed name `t[1]` goes on the name-entry panel `c[39]`. `t[2]`, the machine, weapon or speaker name, goes on the spec panels (`c[1]`, `c[35]`–`c[38]`) plus `c[4]`, `c[41]`, `c[42]`, `c[43]`, `en[1]` and `en[2]`. The specs `t[3]` and `t[12]` go on the spec panels. Class and rank `t[4]` and `t[5]` go on `c[40]`. The record `t[10]` goes on `c[42]` and `en[1]`. The message `t[11]` goes on the same set as `t[2]` plus the garage and custom panels `c[2]` and `c[3]`. The survival scores `t[13]`–`t[18]` go on `c[43]` and `en[2]`. The tournament rows `t[6]`–`t[9]` go directly on `m_ListButton[row]` rather than on plates. The tour panel `c[4]` then shows both the list buttons and the king buttons. In the dialog, the panel shows both buttons, the message goes on the panel's own pack, and each label goes on its button.

There are a few edge cases. `Show` reads `m_BinaryData[0]`, so every panel I pass must already have at least one frame set, and I need to confirm that for `c[39]`–`c[43]` and the English controls. The call has to come after `m_SpriteControl_en`, `m_ListButton` and `m_KingButton` are filled. Placing it right after the texts are made probably satisfies that, but I should check. The four list rows assume four list buttons and four king buttons.

Other changes travel with this one. `Ui` gains `On`, `Show` and `Plate`, and the HUD in `BattleScene` gets the same treatment. The host's text listing reports only texts that are active up the hierarchy, not hidden, not empty, not transparent and nearer than z 200. That is what makes the fix observable.

A test should open each garage flow in turn, including the English result panels, and check that the text listing contains exactly the texts those panels fill. It should confirm the tournament rows appear only with the tour panel. It should also confirm the dialog's message and labels appear and disappear with the dialog.